When a dinosaur's enemy is destroyed while the dinosaur is escaping, the escape check reads the transform of a destroyed object. The dinosaur should instead treat a missing enemy as gone and return to patrol with a fresh heading, like a distant one.

IsEnemyAround compares the distance between the dinosaur and enemy.transform.position against maxEscapeDistance. It never checks whether enemy still exists, so once that GameObject is destroyed, reading its transform fails. EscapeChange relies on !IsEnemyAround() to reset time, choose a new heading and start a 15 to 20 second patrol, so the dinosaur can never leave escape cleanly. The fix I want is to test enemy != null before the distance check. Unity's overloaded null comparison is true for destroyed objects too, so this short-circuit covers both an unset enemy and one destroyed mid-escape. A missing enemy then counts as "not around" and takes the same exit path as a distant one. I'll also update the comment in EscapeChange to say so.

Carnivorous has the same flaw in its own IsEnemyAround through targetAnimal.obj, so it needs the same guard and comment. A test should put the dinosaur in escape, destroy dinosaur.enemy, step one frame and assert the status is patrol. A matching carnivore test should destroy the player while the carnivore flees.